In the dev check that walks to the rolling tray, the local holding the tray collider's bounds is called `traySize`, though it holds a full bounds value and only its centre is read. Rename it to fit what it holds, so the teleport code reads clearly. Behaviour must not change.

Right now the step checks that the rolling tray exists, takes `tray.GetComponentInChildren<Collider>().bounds` into `traySize`, and teleports the controller to the centre's x, 0.1 up, and 1.5 units toward -z from the centre's z. The comment describes exactly that. The name `traySize` suggests the extent vector, but the code only ever reads `.center`. Someone skimming might think the position comes from the size, or "fix" it to use `.size`. Calling it `trayBounds` matches the type and how it is used.

I'm keeping this to a pure rename inside this block and leaving the offsets, the wait, and the `ServerAddWeed` call as they are. The local is scoped to the `if (tray != null)` block, so no other code refers to it. No test should need changing: the teleport target and timing are the same. At most, any check that runs this step should still place the player on the -z side of the tray.